The password field in the FTP client's main window is not connected to the view model. Whatever the user types never reaches MainViewModel.Password, and a password set or cleared by the view model never shows up in the box. Typing in the box and changes made by the view model should both keep the box and the view model's password the same.

The window's code-behind already wires things up after construction. It keeps the info list scrolled to its last item, and the close handling looks at the MainViewModel it gets from ServiceLocator. The password box gets nothing of that kind. WPF's PasswordBox.Password is not a dependency property, so XAML can't bind it, and the box and MainViewModel.Password stay apart. An attached-property helper is one option, but the window already pulls the view model from the locator, so I'll do it in code-behind the same way. I'll add a PasswordChanged handler that pushes the box's value into main.Password and then runs PasswordChangedCommand. The XAML probably still needs PasswordChanged="password_PasswordChanged" on the box, and I need to check that.

For the other direction, I subscribe to main.PropertyChanged and write to the box only when the property is "Password". Each side compares values before it writes, which stops the two handlers from calling each other in a loop, and a null Password counts as an empty string only when the view model's value is written to the box. A test should check that typing updates the view model and runs the command once, that setting Password on the view model updates the box, and that setting it to null clears the box without an exception.